Several forms pass window messages as bare numbers. Left-button-down appears as 0x201 in one form and as a private constant in another, and WM_CHAR appears as 258 in one place and 0x102 in another. Readers have to decode these values, and the copies can drift apart. The forms should all name these messages the same way.

In this form, OnActivated hooks _edProdGroup with WndProcHooker.HookWndProc for message 0x201, and OnDeactivate unhooks the same literal. The comment has to explain that 0x201 means left-button-down. Another form keeps its own private WM_LBUTTONDOWN constant. Two keyboard forms send WM_CHAR through WndApiHelper.SendMessage, one as 258u and one as 0x102. These are the same message written differently. I'll reference a shared WndMessages class with WM_LBUTTONDOWN and WM_CHAR in all four places and delete the private constant. That beats copying the private constant into each form, which would just keep the duplication.

The hook and the unhook must use the same value, or the hook leaks across activations. Both will read the same named constant, so they stay paired. The constant types need a look: HookWndProc and UnhookWndProc probably take uint, and SendMessage gets 258u today, so uint should fit. A test could assert WM_LBUTTONDOWN equals 0x201 and WM_CHAR equals 0x102. That way behaviour stays the same.